Deformed torsion probes compute their twist angles from a probe diameter that is copied once, when the instance is created. If the reference probe's diameter changes afterwards, the deformed probe keeps using the old value. After deserialization the copied value is 0, so the computed angles come out wrong. The twist calculation should always use the reference probe's current diameter, including for deserialized instances.

At the moment, the DeformedTorsionProbe constructor stores refProbe.DiameterMm in the readonly field _diameterMm. The twist computation divides the shifts l1 and l2 by 0.5 * _diameterMm to get the sine of the twist. It then clamps that value to [-1, 1] before applying Math.Acos. The existing comment admits two problems. The field misses later changes to the reference diameter. Deserialization also leaves it at 0, because it is not a serialized member and the constructor is skipped. In that case the division probably gives ±infinity, which clamps to ±90°, or NaN when the shift is zero, and NaN passes straight through the clamp.

The twist method already has refPrimitive in scope, so I will read refPrimitive.DiameterMm directly and delete the field and its assignment. I could instead mark the field as a data member or refresh it after deserialization, but that keeps a second copy that can drift. It would also change the serialized shape of the "TrP" contract. Reading from the reference removes both problems. A zero or unset diameter on the reference itself is still possible, and I still need to check whether anything guards against it. Tests should cover three things: a 2.5 mm shift on a 10 mm reference gives 30°; changing the reference diameter after creation changes the result; and a serialize/deserialize round trip gives the same angles as the original.